Scenario.Get_Description uses local names copied from Task.Get_Title, LanguagesId_Task and LanguagesTitle, which suggest a task title when the method returns a scenario description. The locals should say what they hold, so readers don't misread the method. Behaviour must not change.

Get_Description reads Game.instance.LanguagePreferenceUpdate into an int, starts a string as string.Empty, returns description for id 0 and Brazildescription for id 1, and returns the empty string for any other id. The names LanguagesId_Task and LanguagesTitle look like they were lifted from Task.Get_Title, and Task's own copy of those names is being tidied as well. So I'm renaming them to languageId and localDescription, matching the languageId/localTitle pair there.

I'm not merging the two methods into a shared helper or turning the if/else into a switch. This is a naming pass only, and the empty-string fallback for unknown ids has to stay exactly as it is. These are method locals, so no caller changes. A test should confirm that ids 0 and 1 return description and Brazildescription and that any other id still returns string.Empty.